Fast-moving objects with the "move to first collision" behaviour end up in the wrong place when the sweep does not start at their last position. Separately, colliders with no Rigidbody2D are all treated as the same body, so collisions between them are wrongly ignored. Both bugs need fixing.

When MoveToFirstCollision is set, the object is placed at lastPos plus dir times hit.distance. But hit.distance is measured from the sweep's origin, and that origin is not always lastPos. So the snap point is off by the gap between the two. I'll build the position from origin.x and origin.y, and keep lastPos.z so the depth stays as it was. The sweep is 2D, so z never comes from it. A test should start the sweep at a point other than lastPos and check that the object lands exactly where the ray hit.

The same-body check compares the results of GetComponentInParent<Rigidbody2D>(). If neither collider has a rigidbody above it, both results are null, null equals null, and two unrelated static colliders count as one body. When rg1 is null I'll fall back to comparing obj1 and obj2 directly. When only one side has a rigidbody, the comparison still returns false, as it should. A test should check that two separate static colliders are not treated as the same body.